When an object hits something hard enough, the impact is reported to `Organizer` through `pac` and `pacValue`, but no impact sound plays on the object itself. Collisions feel silent and disconnected. Each qualifying impact should play its sound once, in all three impact cases.

In each of the three impact branches of `impactForce`, the code checks `wyslanySaund`, sets it to true, and then sets `Organizer.pac` to true and `Organizer.pacValue` to `impactForceV`. The flag exists to send the sound only once per impact, yet nothing here actually plays a sound. The class probably already has a `saund()` coroutine for this, but none of these branches calls it, so the once-only guard protects nothing audible.

My fix is to start `saund()` with `StartCoroutine` inside each guarded block, right after the flag is set. That ties playback to the same one-shot condition the `Organizer` signal uses. I put the call in all three branches, not just one, so no impact path stays silent. I still need to check where `wyslanySaund` gets reset, and whether `saund()` resets it, because that decides whether later impacts can sound again. A test should confirm that one impact plays the sound exactly once and that every branch triggers it.